In the product tree, reordering rows (move down, move to bottom) spills over parent boundaries: rows belonging to the next parent get renumbered, and the "last in block" flag is wrong for children of later parents. Reordering should stay within the current parent's subtree.

The loop that sets IsBottom keeps one running value per level: order1, order2 and order3. Each row is compared against the value for its own level. Those values are never reset when a row of a higher level starts a new group. So a child under a new parent is compared with the last child of the previous parent, and IsBottom comes out wrong. I'll clear the deeper counters whenever a shallower row is seen: order2 and order3 at level 0, and order3 at level 1.

The renumbering walk that starts at rowIndex breaks only on a row whose ProductLevel equals productLevel. If the subtree ends on a row with a smaller level, meaning the parent's next sibling, the walk carries on and rewrites that parent's rows too. Breaking on <= stops it at the subtree's end. The move down and move to bottom walk in the other file needs the same stop, on any level smaller than productLevel. A test should move the last child of the first parent and check that the second parent's DispOrder values and IsBottom flags do not change.